The ReadXml methods in the FDTProcessImageSchema serializer classes collect child elements into local lists that carry generic names such as "list" or "array". These names say nothing about what the collection holds, even though each one ends up in a specific property such as ImplementationSpecificData, Master, IO or Device. This makes the readers harder to follow and review. Each collecting variable should be named after the elements it gathers. Behaviour and the public surface stay exactly the same.

Each ReadXml in this schema namespace works the same way. It checks attributes, then creates a local generic List of the child type. It loops over the reader and calls SerializerHelper.ReadNew on that list whenever the matching element name appears. At the end it assigns list.ToArray() to the property. In this file, one reader gathers ImplementationSpecificData elements into a variable called "list", and another gathers Master elements into "list" as well. In the related file, IO and Device readers use "array" for a variable that is really a List. That name is actively misleading. Nothing is broken. The problem is only that a reader has to trace each variable to its final assignment to learn what it holds.

I am renaming each local after its contents. In this file, "list" becomes implementationSpecificData and masters. In the other file, "array" becomes ios and devices. I considered renaming every variable to something uniform like "items". That would fix the "array" misnomer but would still hide the element type, so contents-based names are the better choice. For ImplementationSpecificData I keep the singular-looking schema name rather than inventing a plural. In C#, the local's leading lowercase letter keeps it distinct from the ImplementationSpecificData property and type.

Within each method, every use must move together: the declaration, the ReadNew call inside the switch or if branch, and the final ToArray assignment. A missed use would not compile, so the compiler catches any slip. There are no edge cases in behaviour, because empty-element handling and the unexpected-element paths are untouched. No new test is needed beyond the existing round-trip serialization tests still passing, which would confirm that the property contents are unchanged.